The download helpers in the Module class, namely the checksum routine, DownloadCreateDataBlock and HexAsciiToByte, are hard to read. They use meaningless local names like b, num and num2, long cast-heavy pointer expressions, and a needless temporary before some returns. Anyone reviewing the download framing or the hex parsing has to decode each line before they can check the logic. Please make these routines read clearly, with meaningful local names and plain pointer indexing. Their results must stay exactly the same for every input, since other code relies on the block layout and byte values.

Each of these three routines is simple. The clutter hides that. The checksum loop walks a ushort counter from zero up to bufferLength and adds each byte into a byte accumulator, letting it wrap. DownloadCreateDataBlock copies at most 36 bytes from dataPtr into bufferPtr, stopping early when the counter reaches dataLength. It appends the checksum of what it copied and returns the copied count plus one. HexAsciiToByte turns the high character into a nibble times 16, covering '0'–'9', 'A'–'F' and 'a'–'f'. It then adds the low character's nibble. Any character outside those ranges adds nothing. What makes this hard to follow is the naming and the expression shape, not the control flow. Every addition into b goes through (uint) casts. Every pointer-offset dereference is written as *(byte*)((byte*)ptr + n). Locals called b, num and num2 say nothing about their roles.

I want to keep control flow and arithmetic identical and change only how they are written. I'll rename the accumulator to sum, the hex result to value, the copy count to length, and the loop counters to i. I'll write dereferences as *(ptr + i), since the pointers are already byte*. I could also restructure further, for example folding the 36-byte break into the loop condition. I'm choosing not to, because the goal is clarity without any risk to the output. Keeping the loop and the explicit break is the most direct way to match today's stop conditions.

The edge cases are all about wraparound and promotion. In sum + *(bufferPtr + i), byte plus byte becomes int. Casting it back to byte gives the same low eight bits the uint version gave, so the checksum still wraps mod 256. In HexAsciiToByte, value + (*hexAsciiLow - 48u) is byte plus uint, which becomes uint, and the byte cast truncates exactly as before. The ushort counters go from += 1 to ++, which has the same semantics. In DownloadCreateDataBlock I'll drop the temporary and write *(bufferPtr + length) = DlChecksum(bufferPtr, length) directly. That is still correct because the checksum reads only indices below length, and it runs before the store. I'll also remove the result temporary at the end of HexAsciiToByte and return value directly.

Nothing outside these methods needs to change. Their signatures and return values stay the same, and the existing comment about the 36 + 1 = 37 length still describes the code.

A test should lock in the current outputs. It should check a checksum whose sum goes past 255 and wraps. It should check that DownloadCreateDataBlock returns dataLength + 1 for short inputs and 37 for inputs of 36 bytes or longer. The checksum byte must land right after the copied data. Hex conversions should cover digits, uppercase and lowercase letters, and mixed pairs such as 'C' high giving 0xC0 plus the low nibble. It should also check what invalid characters produce today, so any later change there is deliberate.